The tournament lobby opens but does not work. Tournaments do not appear, the tabs and filters do nothing, and prize amounts do not show as currency. The navigation bar also shows above the custom header. The page should list tournaments for the current tab and filters and show prizes in the player's currency, such as "₹50000". Back should still send the app to the background.

Right now the NewTourneyLobby constructor only calls InitializeComponent. Nothing sets BindingContext to the GameLobbyViewModel held in vm, so bindings and the refresh command are dead. vm.UpdateTournamentLobby is never wired to LoadTourneyList, so live updates from the view model never reload the list. CurrentTourneyFilter never gets a starting value, so GetTourneyTemplates_InLobby has no filter to pass to vm.GetTourneyTables. dataP, the PersonalizedObject that records the current menu, is never created. The page also never hides its navigation bar, so when it becomes the root of a NavigationPage the system bar sits above the custom header. I'll do all of this in the constructor, right after InitializeComponent. That way it is ready before anything appears, and the bindings work from the first render.

The item templates probably use a CurrencyConverter that isn't registered. I'll add it where StartTimeVisibility and the other converters are registered, so the prize text renders as "₹50000". I'm dropping the torvivex.Views.Club.Tournament using, which this page no longer needs. I'm also fully qualifying the back-button call as Xamarin.Essentials.Platform, because a bare "Platform" may resolve to the wrong type or be ambiguous. The back behaviour itself stays as it is: the app still moves to the background.

A test should show the page as the root of a new NavigationPage and wait for a known tournament to render. It should check the currency text and check that each tab's GetMTTTablesFilters request carries the right GameTableType.